Several test classes each carry their own private copy of two helpers. One docks a window as a document in a plain-themed dock panel inside a throwaway form. The other reads a private field by reflection. The copies have drifted apart: the form sizes differ, and only one field reader looks at base types. Every new UI test copies the helpers again. I want a single shared version of each, used by all the tests, so docked windows and private controls are reached the same way everywhere, base-class fields included.

Right now this test class opens `dlgDetailHistory` through its own `Open`. That method makes sure `Main.Instance` exists, builds a `Form` of 1000×600, fills it with a `DockPanel` using `DocumentStyle.DockingWindow` and a `PlainTheme`, and shows the form. It then shows the content as a document and waits until it is visible. The class also has a private `Field<T>`, which calls `GetType().GetField` with NonPublic|Instance. That only finds private fields declared on the runtime type itself. The other test classes have their own near-identical copies. The receivable/payable one opens at 900×700, and the entry-dialog one has a `Field` that already walks `BaseType` with `DeclaredOnly` and throws `ArgumentException` on a miss.

The problem is duplication, not a bug in any one test. Three readers and two dockers drift apart. The plain `GetField` version quietly returns null for a field a designer put on a base form, and then fails at once with a `NullReferenceException` that says nothing useful. So I move both helpers into the shared `Ui` class, beside `Find`, `WaitFor` and `Run`. `Ui.Field<T>` takes the base-walking version, so the strict behaviour wins: a wrong name now fails at once with the name in the exception. `Ui.Dock<T>` keeps the same panel setup and one form size, 1000×700. That is a touch taller than this class used and the same width, so the grid here only gains room.

I could have left `Open` as a local wrapper or deleted it. I keep it, because it also makes sure `Main.Instance` exists, and that is specific to this class. I turn its body into a call to `Ui.Dock(content)` so the call sites stay the same. `View`, `Select`, `Menu` and the filter tests switch to `Ui.Field`. The field names, like `MHMS2nt3SR`, `cvUAQAywmW` and `detailGrid`, stay exactly as they are. Some of them are unclear names, but they are what the dialog declares, and renaming them is out of scope.

On edge cases: walking base types changes nothing when the field is on the concrete type, because the first lookup finds it. The `DeclaredOnly` flag plus the loop is needed because private members of base types are not returned by a plain `GetField` on the derived type. The cast stays a direct cast, so a wrong type still throws `InvalidCastException`. `Ui.Dock` names the WeifenLuo types in full and uses `DockTheme.PlainTheme`. The `Ui` file probably lacks those usings. In the test files that lose their helpers, imports of `System.Reflection`, `System.Drawing` or the docking namespaces may now be unused. That compiles, but it is worth tidying.

Elsewhere, the receivable/payable analysis tests drop their `Open` and `Field` and call `Ui.Dock` and `Ui.Field` straight from `OpenAnalyse` and `Shown`. The entry-dialog tests drop their base-walking `Field` and call `Ui.Field` inside `Pick`, `Amount`, `Save` and their assertions. Any other test file with a copy of these helpers probably needs the same sweep.

No new behaviour needs new tests. The existing suites are the check: the filter checkbox assertions (eight rows, then "单0"/"单7" and so on), the preset-type constructor, the date query, and the analysis and entry tests should all pass unchanged through the shared helpers. If I wanted one direct check, a small test could confirm that `Ui.Field` finds a private field on a base form and throws `ArgumentException` for an unknown name.